When three non-regenerative heat generators are configured, the general calculation data report gives every generator the same default annual heat share, standardAnteil3WE1. That does not match what the project calculation uses. The report should show the default split, with the BHKW heat taken off the first generator, so both agree.

In the report, the branch where no share is taken from the generator sets xx for every index j to standardAnteil3WE1, and a comment states this directly. The regenerative branch already splits the shares by generator. In the project calculation, the non-regenerative case for three generators now also splits the shares: the first gets standardAnteil3WE1 minus the BHKW share, the second gets standardAnteil3WE2, and the third gets the rest up to 100. The BHKW share is BHKWJahreswärmemenge, or minBHKWJahreswärmemenge when that value is NaN, as a percentage of getJahreswärmebedarf(true). So the report and the calculation would disagree.

I am putting the same formula into the report branch, using curProjekt, so jahresWärmeMenge[j] follows it. I am not routing the report through the project method. The report is built around local xx/vvalue per j, and mirroring the structure keeps it readable, but the two copies must stay in step. Without a BHKW the shares are just the defaults. One edge case: if the annual heat demand is zero, the division has no sensible result. A report test should check that q2 and q3 show 35,00 and 25,00.